The P7 capture support self-checks no longer build. They still call the capture, manga, capability and asar-write APIs by names that do not exist any more: an old translation mode, old parameter names, old result fields and old capability states. Other support entries such as P6 have the same problem. Please bring these checks back in line with the current APIs so the support build compiles again. Each check should keep testing the same behaviour (manga bubble composing, live manga title detection, capability hints, asar write problems), so the diagnostics stay useful when triaging user reports.

The P7 support entry is a set of runtime self-checks. They drive MacCaptureLoop, CaptureRunController, MacCaptureTranslation, the capability probe and MacAsarWriteCheck, and record each pass or fail through Check. The checks were written against older signatures. They pass TranslationMode.Subtitle as the mode provider and call LiveMangaProvider with the arguments initial, changed and titleForWindow. They build NativeCaptureOcrResult with FrameUnchanged and OcrMs, call InjectMangaForTest with bubbleSplit, compare against MacCapabilityState.Ok, Restricted and NeedsAccess, and call MacAsarWriteCheck.Check with needsAccess. The production types now use different names, so none of these references resolve.

The fix is to rename each call site to the current API and leave what each check asserts alone. For the mode, TranslationMode.GeneralFree is the mode the P6 entry is also switching to as its general OCR path. These checks only need a plain OCR-and-translate cycle to reach the manga composer, so the exact mode is not what is under test. The LiveMangaProvider arguments become atStart, onChange and readTitle. I keep named arguments instead of positional ones, so the test still shows which lambda is the title reader and which one records flips. The skip path in the OCR stub builds its result with Unchanged and TotalMs, and the manga injection takes mangaRun: true. The asar checks pass checkInUse. That name says more plainly what the flag does: only when it is true is a running process out of the folder treated as InUse. The pre-payment call with false still expects a folder that is only in use to pass. One comment there still says "Without needsAccess". It probably deserves a look so it matches the new name, but it does not affect compilation.

The capability mapping needs the most care, because it is a translation of meaning and not just a rename. Granted becomes Available. Restricted becomes Unsupported. Everything else becomes PermissionRequired. The Carbon hotkey path is expected to be Available with no prompt. I keep the Thai hint text and the check that the tap hint mentions Accessibility exactly as they are. I should still confirm that the probe really reports Unsupported for a restricted accessibility state, and that it does not fold that case into PermissionRequired.

For ComposeMangaBubbles, I spell out the output type as a list of (group, cacheKey, text) tuples and stop using var. That pins the shape the check depends on: Count, ElementAtOrDefault and the named tuple fields. If the return type drifts again, the error then points at this line, not at some later use of a field. This only works if the method really returns that List type, so I need to check its declaration before relying on it.

Other entries change alongside this one. P6 moves from TranslationMode.Ocr and GameOcr to GeneralFree and Fast, and it casts TargetsForTest to ObservableCollection<CaptureTarget> before Add and Remove, which suggests that property is now exposed read-only. I am not touching P6 from here. I only keep my mode choice consistent with it.

What the checks must keep pinning down stays the same. Manga composing still gives three groups from six source rows. The live title provider reads the title three times across the steps, records flips of true then false, and never treats a Game window as manga. The asar checks still classify AppManagement, NoPermission, ReadOnlyVolume and InUse with the same Thai titles and bodies. None of the expected values change. A check that fails after these renames points at a behaviour change, not at stale test code.